In the two-week column template's output generation, the local variable used to name the copied worksheets is called as if it held a sheet name. It actually holds a date format pattern that is applied to each period's start and end dates. The misleading name makes the sheet-naming code harder to read and maintain. It should be renamed to reflect that it is a format, with no change in behaviour.

Today the template declares a string called weekSheetName and assigns it "MMM d". For each two-week block it copies the master sheet and passes weekStart.ToString(weekSheetName) + " - " + weekEnd.ToString(weekSheetName) to MK.ExcelUtils.SetWorkSheetName. So the variable never holds a sheet name. It is a DateTime format string, and the name suggests otherwise. The "week" part is also off, because each sheet covers 14 days (weekStart advances by 14, weekEnd is weekStart plus 13). I'll rename it to sheetNameFormat, which says what it is and what it's for.

This is a local rename only. There are three places to touch: the declaration, the assignment, and the two ToString calls. Nothing outside this method should refer to a local, so nothing else needs to change, though a quick search for the old name costs little. The output must not change: the format stays "MMM d" and the " - " separator stays, so sheet names come out the same. A test that generates a two-week calendar and checks the sheet names against the expected "MMM d - MMM d" pattern would pin that down.